Booking corrections that come from the year-end closing cannot currently be told apart from ordinary corrections of a booking. They should be marked as closing corrections, so they do not count as corrections of the booking itself, and they should record which balance-sheet booking they belong to. The caller that writes them, BuchungBilanzManager, needs to be able to set both values.

Each property on this entity follows one pattern. A private backing field sits behind a virtual property. The setter compares the new value with the old one, and only on a real change does it set Changed to true and raise OnPropertyChanged with the property name. The entity has no way to say that a correction came from the closing, and no reference to the owning balance-sheet booking. So the closing logic in BuchungBilanzManager has nowhere to put this information.

I add a bool flag and a long ID for the balance-sheet booking and use the same pattern, placed before _herkunft. Keeping the properties virtual fits the other members, which probably matters for the persistence layer's proxies. Long matches how booking IDs are probably typed, and 0 as the default probably means "no link", which should be checked. The mapping and the schema likely need matching columns, and that still needs a look. A test should show that setting a different value marks Changed and raises the event with the right name, and that setting the same value does neither.